The terminal view's mouse, hover-link and find code has built up small bits of clutter. The ctrl+click check uses a roundabout nullable pattern. The hover-link update copies a tuple field by field when it could keep the hit as is. Some conditions carry redundant parentheses, and a type name is spelled out in full. One comment says motion is reported in "Drag mode", but the check it describes is against Button mode. I want this tidied so it reads plainly and the comment is accurate, with no change in behaviour.

The Ctrl+click path tests `_hoverLink is var h && h is not null` and then reaches through `h.Value.url`. A property pattern, `_hoverLink is { } h`, does the null test and unwraps the nullable tuple in one step, so `h.url` can be read directly. In `UpdateHoverLink`, `_hoverLink` is rebuilt from `hit` by copying `hit.Value.vi` and the unnamed `Item2`, `Item3` and `Item4`. If `hit` is the same nullable tuple shape as `_hoverLink`, assigning `hit` directly does the same thing, and a null hit still clears the link. I need to confirm the element types and their order match. Tuple field names don't affect assignability, but a type mismatch would stop it compiling. The `url` and `c0` comparison before the assignment doesn't change.

The comment above the held-button motion report says "Drag mode", but the condition compares `Parser.MouseMode >= MouseMode.Button`. I'm correcting the wording to match the code instead of touching the check. The mouse-up condition has a doubled pair of parentheses that I'm dropping. `_matches` is declared as `System.Collections.Generic.List`, and I'm shortening it to `List`. That needs `System.Collections.Generic` to be in scope, through a using directive or implicit usings, which I still need to check.

The same tidying applies in the other files I'm touching: fully qualified WPF type names are shortened, a duplicated drag-threshold test in `TabHeader` is collapsed to a single check, a single-use local for `MainWindow` is removed, and redundant parentheses in `VtParser` go. Nothing here should change behaviour, so existing tests should pass unchanged. A useful pin is that Ctrl+click on a hovered link still opens that URL and does not start a selection. Moving the pointer off a link should still reset the cursor to the I-beam.